The local variable names in targetDummy's NewTarget, CmdRespawn and Respawn are vague. Names like temptargets, temppos and rand say nothing about what the arrays or the index hold, which makes the respawn and targeting logic harder to read. The same spawn-point selection in other scripts, such as BG_Stats, already uses clearer names, so the code base is inconsistent. I want these locals renamed to say what they contain: the player objects, the spawn points, and the chosen spawn index. Behaviour must stay exactly the same, and the naming should match the other scripts that do the same job.

NewTarget collects every object tagged "Player" into temptargets and sets target to a random element. CmdRespawn and Respawn both gather "SpawnPoint"-tagged objects into temppos and pick an index called rand. They then copy that spawn point's position and rotation onto this object, reset currentHealth to startingHealth, set isAlive, log the chosen point and call RpcRespawn with it. Nothing here is broken. The only issue is that "temp" and "rand" describe how the values were made, not what they hold.

I'm renaming temptargets to players, temppos to spawnPoints and rand to spawnIndex. I'm choosing spawnPoints and spawnIndex on purpose, because BG_Stats.CmdRespawn gets the same names for the same pattern in this pass, so the two respawn paths read alike. I'm also keeping the two near-identical bodies in CmdRespawn and Respawn as they are, rather than folding them into one helper. Merging them would change structure in what should be a pure rename. Respawn calls RpcRespawn directly, while CmdRespawn is a [Command], so merging them needs its own look anyway. The secondsOfDelay parameter stays unused in both, and that is out of scope here too.

These are all locals, so no serialized field, network attribute or other caller is affected. The comments requiring at least one Player-tagged and one SpawnPoint-tagged object still apply, because an empty array would still throw on indexing. I'm leaving that as it is. There is nothing new for a test to pin down. A check would only confirm that respawn still moves the dummy to a tagged spawn point and restores its health. It would also confirm that NewTarget still picks a Player-tagged object. I just need to make sure every use of the old names is replaced so the file compiles.